Several public names in the SCIM service are misspelled: the bulk response operation model is called BulkResponseOpearation, the filter splitter on ScimFilter is SpliteString, the base controller has IsUnsuppportedChangeRequest and CreateReoprt. These typos leak into the public surface of the models and controllers, make the code harder to search and read, and look careless to anyone consuming or extending it. The names should be spelled correctly everywhere they are declared and used, without changing any behaviour or the serialized JSON shape of bulk responses.

In the bulk controller, the Bulk action builds a list of per-operation results typed as BulkResponseOpearation, creates one per incoming BulkRequestOperation, and passes it through BulkRequest<T>, ResolveBulkId and exitProcess. ResolveBulkId looks up an earlier response by BulkId so a group member value of the form "bulkId:..." can be replaced with the created resource's Value. The logic is fine; the only problem is that the type name is misspelled, and it appears in signatures, locals and the generic list on BulkResponse.Operations.

The fix is a straight rename of the class to BulkResponseOperation, with every reference in this controller updated: the list in Bulk, the per-operation instance, the ResolveBulkId parameter and its Find result, the BulkRequest<T> parameter and the exitProcess parameter. I prefer renaming over keeping the old class and adding a correctly spelled alias or subclass, because two names for one type would only spread the confusion and the class is internal to this service. Alongside this I rename SpliteString to SplitString on ScimFilter and its caller in CreateMultivaluedObjQuery, IsUnsuppportedChangeRequest to IsUnsupportedChangeRequest, and CreateReoprt to CreateReport in the base controller; any other callers of those members probably exist in other controllers and need a look so the build stays green.

The wire format is the main edge case. BulkResponse.Operations carries an explicit JsonProperty("Operations"), and the fields of the response operation class, such as Location, have their own JsonProperty names, so the class name never reaches the JSON and clients see no difference. Nothing here uses reflection on type names as far as I can tell, but a search for the old strings across the project, including any serialization configuration or docs, is worth doing before finishing.

A test should pin down that a bulk request with a POST creating a user under a bulkId, followed by a group POST referencing "bulkId:...", still returns a BulkResponse whose Operations entries carry the same JSON property names and whose group member value is resolved to the created id. A filter test through SplitString should confirm splitting at and / or outside quoted values is unchanged.